The method that merges downloaded game files in handleGameFileMerge is very hard to read. Its locals carry meaningless numbered names like text, text2, text3 up through text11, and binFileInfo2 or updateFileInfo2, so nothing tells you which string is the temp folder, the file count, the file name, the installed bin file or the downloaded piece. Anyone touching the update flow has to trace every variable by hand. I want the method's variables to carry descriptive names, with the merge, delete and move behaviour and the progress reporting left exactly as they are today.

Right now handleGameFileMerge lists every file in tempBinPath and reports progress before and after each one through callback.mergeProgress, using the file count and the loop index. For each file it strips the temp folder prefix to get the bare name. It then checks that name against four prefixes in order: Graphic_Joy_EX2_, GraphicInfo_Joy_EX2_, Anime_Joy_EX2_ and AnimeInfo_Joy_EX2_. On a match it looks up the BinFileInfo for that prefix in curBinInfoDic and builds the path of the installed bin file under the game's bin folder. It calls BinTool.mergeBinFile with that path, the downloaded piece, the bin folder and the name. If the merge returns true, it deletes both inputs. Any other file is matched by originFileName against allupdateFiles and moved into place, replacing an existing target.

The problem is only names. The temp path is text, the count string is text2, the file name is text3, and each branch declares its own pair of numbered strings (text4/text5, text6/text7, and so on) plus a numbered BinFileInfo. The four branches do the same thing, but because every copy has different numbers, you can't tell at a glance that they match. A reviewer can't easily confirm that each branch deletes the right pair of files.

I'll rename the shared locals to tempPath, fileCount and fileName. In each branch the info object becomes binInfo, the installed file becomes binFilePath, and the downloaded piece becomes piecePath. Those three names can repeat across branches because each is declared inside its own if block, so their scopes don't overlap and C# accepts it. The foreach variable becomes fileInfo. The flag booleans stay as they are, so the behavioural lines barely move.

The code does suggest a deeper cleanup: folding the four near-identical branches into a loop over the prefix keys. I'm not doing that here. Order matters, because "Graphic_Joy_EX2_" is checked before "GraphicInfo_Joy_EX2_" and "Anime_Joy_EX2_" before "AnimeInfo_Joy_EX2_". A file named with the Info variant does not actually contain the shorter prefix, since the characters after "Graphic" differ, but I would rather not re-derive containment rules inside a rename. Keeping the structure means every statement maps one-to-one onto the old one, and reviewing this as pure renaming stays trivial.

The edge cases to watch are all rename mistakes. The Contains checks and the dictionary keys must keep the same literal strings. Each delete must still target the pair that was just merged. The final move must still use tempPath joined with fileName. The two progress calls must still pass fileCount with i and i + 1. The name fileInfo must not clash with anything in the enclosing scope; the locals there are files, i, tempPath, fileCount, fileName, flag, flag3, flag5, flag7 and updateFileInfo, so it is probably fine, but the compiler will confirm it. Nothing outside the method refers to these locals, so no other file needs touching.

For tests, behaviour should be identical, so a check would pin that down. Seed a temp folder with one piece per prefix plus an ordinary update file, and stub mergeBinFile to return true for some pieces and false for others. Then assert the following:
- the right bin and piece files get deleted only on success;
- the ordinary file ends up at its target path;
- mergeProgress is called with the same count and index pairs, followed by finishMerge.